Database queries that subscribe to entity types get refreshed on save only through a single entity type. They should instead react to the actual entities in a save event, so that they stay in step with the richer saved-changes notification other listeners now receive.

Today OnDbSavedChanges receives a single Type. It refreshes when any subscribed type IsAssignableFrom that type, so a subscription to a base type also catches saves of derived types. Other listeners, such as the auth context and the notification queue, take a Sylenix.Observable.EventArguments.SavedChangesEventArgs carrying the changed entities. So I am switching this handler to take that argument too and to look through AllChangedEntities. For each entity I check whether any subscribed type IsInstanceOfType it. This keeps the base-type behaviour, because an instance of a derived type is an instance of the base type.

The existing comment needs a small edit so it names IsInstanceOfType. Whatever calls OnDbSavedChanges probably still passes a Type and has to pass the event args instead. That caller needs a look, as does any place where the unqualified SavedChangesEventArgs name is ambiguous. A test should show three things. A save of a derived entity refreshes a base-type subscription. A save with no matching entities leaves the task completed without a refresh. A save that mixes several entity types triggers a refresh when any one of them matches.